SDK calls like IsAlive's ping and Connect can hang or starve when the host's thread-pool threads are busy or blocked waiting for SDK answers. The tests currently work around this by raising the pool minimum. The SDK's async work should run reliably without that workaround.

Today NZAsyncManager.RunAsync hands each action to ThreadPool.QueueUserWorkItem, catching exceptions and passing them to NZDebug.Exception. The work it runs can block, for example the IsAlive ping or Connect on a socket. The host may also park its own pool threads while they wait for the SDK's answers. When both share a small pool, the blocked waiters can occupy every thread, so the SDK's work item never starts and nothing answers. The test harness hides this with ThreadPool.SetMinThreads(64, 64), but a real host cannot be expected to do that.

I'll have RunAsync start a dedicated Thread per action and mark it IsBackground so it does not keep the process alive at shutdown. The try/catch into NZDebug.Exception stays as it is. Calls are infrequent, so a thread per call is acceptable. The SetMinThreads line in the test setup then has to go, so the tests exercise the real behaviour. Useful tests are ones that must answer under blocking. One is Resume against a session server that is down, which should give NetworkFailure and then recover to 200. Others are Start with an empty market and Authorize with an empty Facebook id, both answering InvalidParameter.